In the interrogation-room diagram, the locked-panel feedback (panel 3, and the same path later) plays its sequence through a field called `lf`, a name that says nothing about what it plays. Sequence references should carry descriptive names so the scene logic can be read and maintained.

Today both locked-panel branches check `this.lf` for null, then either play it or log "Play Sequence: null sequence". Per the comments, this runs while panel 3 is still locked. The current panel name and EventArg1 are left alone, so the previous panel stays current. The behaviour is fine; the trouble is that `lf` is opaque. The sequence is the "visions confused" cognition feedback, so the reference should be `sceneVar_FBIStation_InterrogationRoom_Robert_Cognition_VisionsConfused_2`. That matches the `sceneVar_` naming the sibling diagrams are moving to for `kk`, `jz`, `lm`, `kh` and others.

I keep the null check, the `Play()` call and the log text exactly as they are. Only the identifier changes, in both places. The field declaration and whatever binds it to the scene probably need the same rename, so I still need to check that. A test should confirm that the locked-panel path still plays the sequence, or logs when it is null, and leaves EventArg1 and the current panel untouched.